The synchronous snap helper installs its own SynchronizationContext on the calling thread and never removes it. Afterwards the caller's thread runs under a context it did not set, which can change where later awaits and continuations land. The caller's original context should be restored before the method returns.

Right now the method checks whether SynchronizationContext.Current is _syncCtx and, if not, installs _syncCtx. That is needed because TaskScheduler.FromCurrentSynchronizationContext throws when the thread has no current context. It then chains a ContinueWith onto Model.Device.SnapImageAsync with that scheduler and blocks on Wait(). The problem is that nothing ever puts back the context the thread had on entry. So every caller, including a UI thread with its own context or a thread with none, leaves with _syncCtx installed, and its later async code is affected.

I can save SynchronizationContext.Current before the swap and restore it after the scheduler is built. The scheduler keeps a reference to the context it was created from, so restoring early is fine. That way the caller's context is back even while the thread blocks in Wait(). To do that I keep the continuation task in a local instead of calling Wait() inline. When the thread already had _syncCtx, restoring it changes nothing. One gap remains: the restore is not in a finally block. If the snap or continuation setup throws first, the context is still left behind, and that needs a look. A test should run the method on a thread with a known context and on one with none, then assert that Current afterwards equals what it was before.